The meta-game tutorial currently has a test only for its scenario settings, such as enemy coverage and respawn limits. Nothing checks how the tutorial actually walks the player through the front end. I want a test that plays the opening of the tutorial from start to finish. It should cover the welcome dialog, the locked buttons, the choice of an outbreak city guarded by turrets on its links, the unlocked build button, and the arrow to the closest free site with enough credits for an outpost. It should also cover what happens when the player builds a gun turret instead of an outpost: the tutorial cancels it and sends the player back.

The existing test class checks only the spec values the tutorial scenario sets, such as m_enemyCoverage of 0.05, m_maxNumRespawns of 50 and m_timeBetweenRespawns of 120. The interactive part of TutorialState goes untested. That part locks and unlocks screen buttons, drives character dialogs, picks an outbreak location, places towers, points an arrow and reacts to a wrong purchase. This is the flow a regression would most likely break without anyone noticing, because it depends on many singletons cooperating.

To exercise it, I need a front end that is believable enough for the tutorial's lookups to succeed. I'll add a helper that builds the screens with the child names the tutorial probably searches for. That means MissionScreen with BuildButtons/BuildButton_Available, ZomberriesButton, TimeAcceleratorWidget and OptionsButton. It also means the four screens that carry a CancelButton background sprite and a StartMissionButton. On top of that come a FrontEndStateController, a globe camera under the GlobeController, the BattleLog with a CharacterSmall dialog, and a registered ArrowMapObject prefab. The exact names are a guess at what the tutorial code reaches for and still need a look. If one is missing, the test should fail loudly and not pass by accident.

I'll drive dialogs the way a player does. A second helper runs frames until DialogManager reports it is showing, with a 600-frame cap so a missing dialog cannot hang the test. It then reads the ticker text and sends OnContinueClicked. Returning the text lets each step assert the expected key, such as TEXT_Welcome_Back, TEXT_Reports_Of_Virus, TEXT_Assemble_Team, TEXT_Green_Markers and TEXT_Wrong_Tower_Built. I prefer this to calling tutorial internals directly, because it checks the sequencing a player actually sees.

The world setup uses a local R2Server and GlobeScene.Build. A TowerLocationDataController is attached to the GlobeDataController, and the BI URLs point at the local server. I add five tower sites. Four sit beside the existing location links, each with a target link, and one sits away from them. The away site gives FindClosestFreeTower a real choice. The equipment database holds a GunTurretL1Tower with a short build time and an OutpostTower costing 300. I toggle the turret data object inactive while adding components so its setup runs only after both are attached. ProfileManager is disabled so it does not interfere. I reset the profile through ExtractionData and send OnStartScenario first, because that stage sets the doomsday clock the meta tutorial relies on.

After OnStartMetaGameTutorial, the test should pin down several things. The FENarrativeDirector is disabled. Every collider under MissionScreen is off, and the BuildScreen cancel sprite is off. A location is waiting to be an outbreak, every one of its links has a tower, and the active tower count equals the link count. After the next dialogs, the build button is unlocked while the Zomberries button stays locked, and the help overlay opens. The overlay closes on entering BuildScreen. The arrow then sits active under the closest free site, and the player holds exactly 300 credits.

For the wrong-tower branch, I move to TowerPurchaseScreen and check that the arrow is hidden and reparented to the tutorial. Then I build the gun turret at that site and return to MissionScreen. The test confirms a build is in progress, then that the tutorial cancels it, shows the wrong-tower dialog and returns the player to BuildScreen. Finally, I assert that Engine.Log contains no line starting with "Exception", so hidden errors in the flow do not slip through.